Studio does not build: its partial class parts declare the same fields twice. Shared state such as the colour palette, the stopwatch, the settings section, the daily stage, the cloud status text and the cloud cancellation source exists both in the main field list and in a separate block elsewhere. The two copies also disagree on defaults. I want a single declaration for each field that keeps the defaults the app relies on, so the form builds and starts with the same colours, settings page and daily-stage state as before.

Today the main field list of Studio declares bg, surface, purple, mint, red, ink and muted with no values. It also declares watch and cloudLifetime with no instance, sets settingsSection to "appearance", leaves dailyStage at its default and sets cloudStatus to "Saved on this PC.". Another partial part of the same class declares these same names again, with real initialisers. C# does not allow one member to be declared twice in a class, so the build fails. Which default is "right" is unclear because the two copies conflict.

I'm keeping one declaration per field in this list and dropping the duplicate block. The initialisers come from that block. Its palette is the one its own comment describes as the fallback for Label, Button and page backgrounds. Its watch comment expects a live Stopwatch that starts on the first input. Its cloudLifetime is a ready CancellationTokenSource. Settings open on "language", dailyStage starts at -1 (probably meaning no stage chosen yet), and cloudStatus starts empty. Keeping this file's old values instead would leave watch and cloudLifetime null, which code that uses them without a null check would probably trip over.

The removed block also declared fields such as results, json and weakKeys with initialisers. I still need to check each of those against this file's declarations, since results here has no initialiser. A test should build a Studio in testMode and check several things: watch and cloudLifetime are non-null and the source is not cancelled, settingsSection is "language", dailyStage is -1, cloudStatus is empty, and bg and ink match the expected ARGB values.